Invoice billable hours pulled from timesheets come out wrong when a timesheet detail line has several daily time entries: the hours look inflated instead of matching what was actually logged. Invoice timesheet lines also need to carry a timesheet date when saved, and the grid data does not supply one today. Billed hours must reflect the real time entries, and each line needs a sensible date.

The query in InvoiceTimesheets left-joins tblTimesheetDetail to tblTimesheetDetailTime and then sums tblTimesheetDetail.BillableHours per project and task. Because the join produces one row per time entry, a detail line's BillableHours gets counted once for every time row under it. That is probably where the inflated totals come from. The time rows already hold the real hours in TimeHours, and they already supply the billing rate through Max(BillingRate). So I sum TimeHours instead of the detail total. I wrap it in a CASE on the detail's BillableHours being greater than zero, so that only hours from billable detail lines count and non-billable lines contribute 0. If a detail line has no time rows, TimeHours is null, and SUM skips it. A test should use a detail line with several time entries and check that the sum equals the entered hours, not a multiple of them. It should also check that a line with BillableHours of 0 adds nothing.

On the save path, InvoiceAdd now reads a TimesheetDate column from the DataTableForGrid row. This query probably fills that table, so it has to return the column too. Timesheets are grouped by project and task here, so I return Max(tblTimesheet.StartDate), the latest timesheet start, as TimesheetDate. A test should confirm that the column exists and that saving an invoice line records it.